Reading an audio channel's current volume has a side effect: it overwrites the level that muting saves. If the volume is read while the channel is muted, unmuting afterwards restores the muted level instead of the real one. Reading the volume should be side-effect free.

GetVolume currently passes the `volume` field straight into `audioMixer.GetFloat` as its out parameter. The doc comment says this is the same field Mute saves into and UnMute restores from. Any read therefore clobbers the saved level. Call it while the channel is muted and the field now holds the muted mixer value, so the next UnMute restores silence. There is a subtler point too: GetFloat writes the out parameter even when it returns false, so a failed lookup probably corrupts the field just before the exception is thrown.

The fix is to read into a local float, return that, and leave `volume` alone. I keep the exception path as it is. Mute and UnMute probably need no change, but I still need to check that nothing relied on GetVolume refreshing `volume`. A test should mute a channel, call GetVolume, then unmute and assert that the original level comes back.